A certificate-revoked error built from an issuer, a numeric serial, a revoking principal, a date and a numeric reason code gives an incomplete message, and its revocation date reads back as null. The message should name the certificate, serial number, revoker, date and reason, so users can see why the connection was refused.

The SslCertificateRevokedException constructor that takes a BigInteger serial, a Date and an int reason only keeps revokedBy and revocationDate. It never fills in the serial number or the reason, and getRevocationDate ignores the stored date and returns null. The message is probably built from those fields, so it comes out with gaps. I will store the serial as its string form. I will also map the int reason through the existing reasonString table, so the result matches what the string-based constructor already carries. Any reason outside 0 up to the table's length becomes null rather than throwing. getRevocationDate then returns the stored date.

The test needs a small Principal whose getName and ToString both give "CN=ca". I use it for the issuer and for the revoker. I set the certificate name to "CN=leaf", pass serial 42, a Date at 0, and reason 1. I then check the full text: the certificate name, "serial number 42", "revoked by CN=ca on" followed by the date's own string form, and the reason KEY_COMPROMISE. Building the expected date from the same Date object keeps the check free of time-zone formatting.